Struct sizes in the blend parser come out wrong whenever a struct contains an array of pointers, such as the Material's array of 18 texture pointers. Such a field is counted as a single pointer. Every struct that holds one therefore gets a short length, and reading the file goes wrong after that point. Pointer arrays should count as the pointer size times every dimension.

While reading the SDNA fields, the code adds to totalLen based on the field name. If the name is a pointer, it adds r.pointersize once, even when the name is also an array. It takes the array branch, which multiplies the type length by each comma-separated index, only for names that are not pointers. So a field like "*mtex[18]" adds one pointer instead of eighteen, and the Material struct comes out too small. Everything laid out after it then reads from the wrong offset.

The fix is to send any array, pointer or not, through the multiplication path. The element size is pointersize for pointers and Types[sf.Type].Length otherwise. Only a plain pointer that is not an array keeps the single pointersize. I keep one array loop instead of adding a separate pointer-array branch, and I rewrite the comment to match. A test should parse a blend holding MTex *mtex[18] with both 8- and 4-byte pointers and check the fields that come after it, such as the texture filename on the material.